The compared-bill-items panel's source file carries using directives for the ExcelReceiverControllers and HistoryMementos namespaces that appear to be unused. They add clutter, muddy the file's real dependencies, and may keep an unneeded coupling to those namespaces. Drop whatever the file does not use.

The panel file opens with a block of using directives. Two of them, RaldaZa.QD2013.ViewControllers.ExcelReceiverControllers and RaldaZa.QD2013.QdViewShare.费用项调整.HistoryMementos, look like leftovers. The panel seems to rely on the Model, the 费用项调整 Base and Controllers namespaces, the 商务评审 data models, UIControl and DevExpress. It does not appear to use any type from those two. Before I delete them I still need to search the whole file for types that resolve only through them, including memento classes or Excel receiver types used in event handlers further down. If anything does depend on them, the build will fail.

I am taking out only these two directives and leaving the other usings alone, even ones I am unsure about, so the edit stays narrow. I expect no change in behaviour and no other file to need edits. No new test is needed. A clean build with no new warnings, and the existing panel behaviour unchanged, is enough to confirm it.